Several library parts are never called by the game: the native pop-up messages for Android, iOS and WP8, the texture loader, the id factory and the singleton base. Nothing exercises them today. I want a way to run them on their own, with no game scene loaded, so each one can be seen working. It also needs a test that proves they do.

The ScreensTests class drives the game through the host, loading scenes and sending scripts, and asserts on captured console output and PlayerPrefs. No game code calls the message classes, WWWTextureLoader, SA_IdFactory or SA_Singleton, so none of the existing scene tests reach them. The fix is a separate example that runs outside the scene flow, started by a `helpers URL` argument. It prints each part's result as it arrives. The host's `send` answers the pop-ups, which stand in for the native side.

The test should run it against a generated PNG of 300 by 260 and answer all three pop-ups, Android with 0, iOS with 1 and WP8 with no argument. It should then assert that every answer reads YES and that ids 1 and 2 come out in order. The texture's size must be printed, and the singleton must be the same object on a second read. Asserting that Application.loadedLevelName is still empty confirms that no scene was loaded. The script ends with a short wait so the callbacks can fire. Whether ids start at 1 in a fresh test probably depends on test isolation, which still needs a look.